Starting the player without a scene only falls back to the loading scene when the argument is omitted entirely. Passing null, for example from a caller that forwards an optional scene name, hands null to the scene loader instead. Null should mean "start at the loading scene", with that default decided in one place.

Right now `Player.Start` takes `VGSceneManager.LOADING_SCENE` as a compile-time default parameter, and `Main` repeats the same fallback with its own `args.Length > 0` check. The default therefore lives in two places. It also does not apply when a caller passes null explicitly, because a default parameter value only applies to an omitted argument. In that case `SceneManager.LoadScene` receives null directly.

I'll make the parameter default to null and resolve it inside `Start` with a null-coalescing fallback to `LOADING_SCENE`. `Main` then just forwards `args.FirstOrDefault()`, which is null when there are no arguments. That needs System.Linq in scope, which I still have to check in the file's usings. An empty-string argument is not null, so it still passes through unchanged as a scene name. A test should pin down three cases: no argument, explicit null, and a named scene. The first two should both load the loading scene, and the named scene should be loaded as given.